The scene we assemble for the main game carries a list of exemptions: GameManager's run-time managers, the GUI references on the game GUI and home processors, and the turn processor's game GUI reference are all marked as deliberately left empty. That is fragile. Every new manager or GUI link means another hand-kept exemption, and the check for unassigned references is only as good as that list. The processors should instead own the prefabs they spawn: the game menu, the home view, and the home view's ticker. The built scene should then wire everything with no exemptions at all.

Right now the scene setup roots GameManager and then calls Engine.LeaveEmpty on a long list of its fields, from SeasonMgr and Calendar through QuestMgr, NegotiationMgr and GUIMgr. The comment says these are built by GameManager.InitializeReferences at run time. The same approach covers GUIRef on the game GUI processor and on HomeGUIProcessor, and GameGuiRef on the TurnProcessor. The comment there says the game menu and the home view register their GUIs when their states spawn them. So the scene knowingly holds null references, and the checker is told to ignore them.

My plan is to stop exempting these fields and change what the components expose. On GameManager, the fields that InitializeReferences fills should no longer be serialized scene references. Once they are not, nothing in the scene needs to list them, and the root becomes a plain Root("GameManager", "GameManager"). For the GUI side, the processors get prefab fields: a game menu prefab carrying GameGUI on GameGUIProcessor, and a home view prefab carrying HomeGUI on HomeGUIProcessor. The home view prefab's HomeGUI in turn gets a Ticker prefab with a TickerView. I build these with Engine.Prefab, which probably makes a prefab object with the named component. Each processor then instantiates its own GUI instead of waiting for a state to register one. I could keep the GUIRef fields serialized and fill them with scene objects, but that would put GUIs in the scene that only exist while a state is active. Owning a prefab matches the spawn-on-enter lifecycle better.

Other files have to change with this. GameManager must stop serializing those manager fields. GameGUIProcessor and HomeGUIProcessor need the prefab fields and the spawn logic, and the old GUIRef fields must either go or stop being serialized. HomeGUI needs a Ticker field. TurnProcessor's GameGuiRef also needs a look: if it stays serialized with no exemption, the checker will now flag it. I need to decide whether it reads the GUI from the processor at run time instead. Anything that still calls Engine.LeaveEmpty on the removed names will break.

A test should build this scene and confirm that the unassigned-reference check passes with no exemptions. It should also confirm that both processors and the home view's HomeGUI have non-null prefabs with the expected component types.